The character database hard-codes the character count as 13 in three places: the array field, the reset allocation and the loop bound. Adding or removing a Bouncer character means hunting down each literal, and missing one silently leaves entries null or out of range. The count should come from one shared game setting.

Right now HB_CharacterDataBase declares CharacterDB with length 13, and ResetAllData allocates a fresh array of 13 and loops i from 0 while i < 13. Each pass builds an HB_Character from (Bouncer)i. All three numbers have to match each other and the number of Bouncer values, and nothing ties them together. I want them all to read one constant, HB_GameConfig.C_CharacterCount. It does not need to be a compile-time const, since a static field also works in a field initializer. A shared config value is better than counting the Bouncer enum at runtime, because other code probably wants the same number.

The comment in ResetAllData still says 13 entries, Bouncer 0 to 12. That stays accurate only while the constant is 13, so it needs a look. I still have to confirm that HB_GameConfig defines C_CharacterCount as 13. Serialized CharacterDB arrays in scenes keep their saved length until ResetAllData runs. A test should check that after a reset the array length equals the constant and that every index maps to the matching Bouncer.